Clicking the record button in the recording toolbar can leave the toolbar stuck when the recording never actually starts. That happens in PowerPoint mode before a slide show has supplied its slide window, or when the course folder cannot be used. Afterwards the start button no longer responds and the caption (subtitle) switch stays greyed out, so the user has to restart the app. A failed start should leave the toolbar as it was: not recording, start button clickable, caption switch enabled, and the next click with a usable folder should record.

The start path in UcRecordHead guards repeat clicks with isCanClickSt, tracks a started state in isStart, and the caption switch is the shared UcRecordHead.CdsSubtitle. My guess is that BtnRecording_Click clears the click guard and disables the caption switch early. The early exits, such as PowerPoint mode with GLobalRecord.PowerPointSlideHandle still zero, or StartRecord failing to open its files under GlobalMicroCourseVideo.MyDalbedexDir, probably return without putting either back. Both of those paths still need a look. The second failure is harder to catch because StartRecord's attempt runs as a posted call. The UI state has to be restored from wherever that posted attempt fails, not just from the click handler.

I want the restore to happen on the failure itself rather than on a timer or a later event. A timer would leave a window where the button is dead, or would re-enable it while a real start is still running. Each failure should clear isStart, leave RecordCom.IsRecording false, set isCanClickSt back to true and re-enable CdsSubtitle.

The test should pin down three cases in order, all through the same UcRecordHead via the toolbar fixture. First, a PowerPoint-mode click with no slide handle; I put the record type and slide handle back before asserting so later steps are unaffected. Second, a click with the course folder replaced by a plain file in the workspace. Here I pump messages until the button is clickable, with a bound, because the failure is posted. Then I check that isStart is false and the caption switch is usable. Third, with the folder pointed back at the workspace, one more click must really record. That proves the failed attempts left nothing behind that blocks the next start.